Returning goods against a GRPO receipt is unreliable. The quantity check is backwards: a valid return is rejected with "Số lượng trả không hợp lệ", while a return larger than the received quantity is let through. When saving the header or a detail line fails, the form carries on, which can leave a partial return document. Serial lines are also saved with tax and total multiplied by the return quantity even though each row is quantity 1, so the amounts are overstated. Invalid returns should be blocked, any save failure should stop with an error, and per-serial amounts should be correct.

The check before saving builds `vitri` as the lines of `g_ListPODetail` where `ReturnQuantity > InputQuantity`. It then shows the invalid-quantity message and returns when `vitri` has no elements. So the message fires exactly when every line is valid, and over-returns pass. The fix is to negate the condition so the message shows when `vitri.Any()` is true. The check sits inside a loop over the list but tests the whole list each time. That is redundant but harmless, and I leave it as it is.

When saving, the header insert returns `dt_HeaderGRPO`. The comment that follows says details, stock and receipt closing only run when the header insert returns a usable result, but nothing tells the user when it fails. I add an explicit null-or-zero-rows check right after the insert. It raises `UltilEffect.f_Notify` with a failure message and returns. In the detail loop, the comment says `intLine_DocEntry` advances even when a detail insert returns false, so a failed line is silently skipped and the document ends up incomplete. I give both the serial and the non-serial branches an else on the insert result that raises the same notification and returns. I update the comment to say that a failed detail insert stops the return. I prefer stopping over continuing and counting failures: a return document with missing lines is worse than a visible error. Lines written before the failure are not rolled back here, though, and whether the insert routines run inside a transaction still needs a look.

In the serial branch, each matching serial gets its own row with quantity 1 and the unit price. The tax and total arguments, however, are `d_TaxPrice * ReturnQuantity` and `(Price + d_TaxPrice) * ReturnQuantity`. That multiplies each serial row by the full line quantity and inflates the document by a factor of the quantity. Both calls in that branch should pass the per-unit tax and the per-unit price plus tax. The non-serial branch computes its own amounts, and I am not touching them here.

For tests, I need to pin down the following. A return equal to or below the input quantity passes validation, and one above it is rejected. A header insert that returns null or an empty table stops the flow before any detail is written. A detail insert returning false stops the loop and shows the notification. For a serial line returning several units, each row carries the unit tax and the unit total, not those amounts multiplied by the quantity.